When the skills follow-up report is printed for a combination of class, room, student, subject and status that has no recorded results, the form still goes on to open the print preview and print dialogs with an empty document. The user gets a blank report and no hint of why. Instead, printing should stop and the print button should show an error saying that there are no recorded results for these selections. That way the user knows to change the filters rather than print an empty page. The same problem exists for the preview in another report form and should be fixed the same way.

Right now the print handler builds allRecords from a LINQ join and picks a filter delegate. The choice depends on checkBox10 (all records), oneStudent, room, subject and status. It then sets printRecords to allRecords.Where(filter).ToList() and goes straight on: it builds reportTitle and wires printDocument1 into printPreviewDialog1 and printDialog1. Nothing checks whether the filter matched anything. So a class with no results, or a status filter that excludes everything, still brings up an empty preview.

The fix is a guard straight after printRecords is built. If the count is zero, I set an error on btn_print through errorProvider1 with the text "لا توجد نتائج مرصودة لهذه الاختيارات." and return before the title or the dialogs are touched. Using the existing errorProvider1 fits the validation that already refuses a missing class with "يرجى اختيار الصف." on comboBox6. I could instead check each filter branch, or check allRecords before filtering. Neither covers the case where records exist but the filter removes all of them, so the check belongs on the filtered list. The filter-selection chain is hard to read as one-line nested ternaries, so while I am here I will split each branch over several lines. Its logic stays unchanged.

For edge cases: with checkBox10 checked and status off, the filter accepts everything, so the guard only fires when the join itself yields nothing. I should also confirm that a later successful print clears the error on btn_print. The error provider probably keeps the message until it is reset, so that still needs a look. The other report form needs the matching guard on _pages.Count before it shows its preview, with its own message on btnPreview.

The existing UI test already checks the refusal on comboBox6. I will extend it so it then selects "الصف الثاني", a class with no recorded results, clicks print again, and reads the error on the print button. The assertion should then expect both messages joined by a space. The rest of the test, which prints for "الصف الأول", should keep producing the same records.